The "Externe Daten" button only opens the data-source wizard and saves the sources next to the data file. Nothing ever uses those sources. The article list can't be exported to them, and booking lines from handhelds or terminals can't be imported, corrected and booked into stock. The external-data module should actually transfer data, not just hold a configuration.

Right now ButtonExterneDaten_Click first checks the module, and without it shows t_ModulNichtInstalliert. It then builds a "datenquelle" table with Aktiv, GerName, Transferart, IP, Datei, User and PW, and reads it from _GBDatenFile + ".CONFED.xml" if that file exists. It hands the table to Form_ExterneDatenWizzard and writes it back only when the dialog returns OK. Nothing else happens with the sources, so the configuration leads nowhere. I'll keep the module check exactly as it is and move source loading into a proper module window, Form_ExterneDaten. That window owns the sources, still in the same CONFED.xml, and offers configure, export, import and booking. It needs the main window's article grid, DataGridViewX1, for export and the MaxItemsReached check so that adding articles respects the FREE limit.

Booking changes stock, so after the window closes I call DataGridViewX1_SelectionChanged to refresh what the main window shows. The old test that checked the wizard's saved sources now only checks that the module is refused when it is missing. New tests have to pin down three things. First, a local import source set up through the wizard books its lines and adjusts StockQty. Second, the history entries are written. Third, the sources file still holds the wizard's rows.